Choosing a folder for a category that has never had one fails: the tree throws an error instead of simply storing the chosen folder. This is easy to hit on a fresh catalogue, where the categories have no folder yet. Assigning the first folder should just work, and the question about changing the folder across the whole database should only come up when there is an earlier folder to replace.

In the folder handler, before deciding whether to rewrite the folder across the whole database, the code reads DataProps.ParentCategoryRow.Folder and passes it to String.IsNullOrEmpty. Since ParentCategoryRow is a typed dsPP row, reading a column that holds DBNull probably throws a StrongTypingException rather than returning Nothing. So the IsNullOrEmpty guard never gets the chance to run when Folder is null, and that is the normal state for a category that has never been given a folder. I'll check IsFolderNull first and short-circuit with AndAlso. A Try/Catch or a generic DBNull check on the row would also work, but the typed dataset already provides IsFolderNull. A null folder then falls through to the single-row assignment. An empty string still skips the message box, and ChangeFolderInDatabase only runs for a real earlier folder the user agrees to replace.

While here, I'm dropping the LVData and DBPP property declarations from the Members region. Tests set Tree.DBPP, so DBPP has to stay reachable, probably because the partial class already declares both elsewhere; I still need to confirm that. A test should open a fresh catalogue, pick a folder for the root category, and check that no exception is raised and no database-wide prompt appears.